In the collections screen's credit switch, the credit windows for project invoices, service tickets and service agreements are held in locals named list1, list2 and list3. None of them is a list, so anyone reading or debugging this code has to work out what each variable holds. The locals should be renamed so each name says which credit window it holds. Behaviour, window titles and the reload-on-close wiring must stay exactly as they are. This is a readability cleanup only.

The switch on the row's parent type builds one credit window per branch. In the project branch, guarded by CorporateDivisionID > 0, it creates a CustomerCredit, attaches ReloadAfterProcessAsync to FormClosed and then calls Show. The ServiceTicket branch creates an STCredit and passes it to subs.AddDXToolWindow titled "Add Service Ticket Credit". The ServiceAgreement branch creates a mirevik.ProjectCredit, with ParentID as the third argument, and hands it over the same way. All three locals are called listN, which misdescribes them: they are forms, not collections. That misleading name is the only problem here.

I'll rename them to customerCredit, ticketCredit and agreementCredit so each matches its constructed type or the branch's domain term. The surrounding comment on the project branch already says "credit window", so the new names line up with it. I'm not reshaping the switch or pulling the window creation into a helper. That would change structure and risk reordering the FormClosed attachment, which the comment says must happen before Show. Each local is declared inside its own switch section. Because C# switch sections share one scope, the names need to be distinct, and these three are. I'll check that no other local in the method already uses any of them.

Constructor arguments stay untouched, including the unusual argument order for ProjectCredit, and so do the titles and the event handlers. Since the names are method-local, nothing outside the method refers to them. No new test is needed beyond confirming that it compiles and that opening each credit type still reloads the grid when the window closes.